The file-transfer code is cluttered with redundant `.ToString()` calls on values that are already strings, including a doubled `.ToString().ToString()` in the server-string check. This makes the code harder to read and review. It also lets the failure-logging paths throw if the file name is null. The transfer and logging behaviour should otherwise stay exactly as it is.

In `ConnectHSFTP()`, `strTempServer` is already tested against null and "" and then split on ':'. It is clearly a string, so calling `.ToString().ToString()` before `IndexOf(":")` adds nothing. In `TransferFiletoServer()`, the catch block and both "Re-try failed" branches log `"File : " + sFile.ToString()`. `sFile` is probably a string too, and string concatenation already handles it. There is one real difference. If `sFile` were ever null, the explicit call would throw a NullReferenceException inside an error path, even inside a catch block. Plain concatenation just yields an empty name. So dropping the call makes these failure paths slightly more robust, and the `return false` is still reached.

I'm taking the smallest edit and not rewriting the messages with interpolation or `Convert.ToString`. That keeps the log text identical, and the same cleanup is being applied across the other transfer files in the same plain form. Other calls, such as on the string `ex.Message`, are not the concern here. A test should pin down two things: log messages are byte-for-byte unchanged for a non-null file name, and a null `sFile` on the retry-failed path logs and returns false instead of throwing.